The Cleric skill setup code is hard to read. Skill template fields such as cast type, cooldown and costs are assigned through explicit nullable constructor wrappers, and component accesses carry redundant casts and throwaway locals. I want these written in ordinary idiomatic C# across the Cleric skills, so the definitions are easier to scan and maintain. Behaviour must stay exactly the same.

The Preserve Life template is an SL skill definition. Its optional fields are nullable, and today every one of them is filled with things like new float?(Cooldown) or new Character.SpellCastType?(Character.SpellCastType.GreaterHeal). C# already converts a value of type T to T? implicitly, so I can assign the plain value, such as Cooldown, -1f, 0 or the enum member. The result is identical: a non-null nullable holding the same value, so SideLoader still treats each field as set. I keep RequiredWeaponTypes and the effect transforms as they are. In the loop that strips template effects, the local nm exists only to be tested once with Contains("Hit"). I can inline e.gameObject.name there. The null check before it stays, so the name is still read only on non-null effects.

The same cleanup belongs in the other Cleric skills: Revitalize, Sanctuary, the shared passive-style template and the spiritual weapon and shield skills. There, the ((Component)x).gameObject casts can go because GetOrMake and the Find result are already component or transform types with a gameObject property. I should confirm what GetOrMake returns before dropping the cast, in case it returns something ambiguous. A test could only confirm that nothing changed: the applied skills keep the same cast type, cooldown, costs and sheathe flag, and effects named with "Hit" are still removed.